The counts of pink pins and gold pins knocked down this throw live in two near-identical loops that differ only in the flag they check. Any fix to one has to be copied into the other by hand. Both counts should come from one shared rule, with the same results for callers.

Today GetFallPinkPinsCount and GetFallGoldPinsCount each walk the ten pins. Each counts a pin when its gameObject is active, IsFall() is true, and the colour flag is set: pinkFlag in the first, goldFlag in the second. Nothing else differs. The active check keeps out pins already taken away, so the count covers only pins that went down this throw. If someone changes that rule, for example how "taken away" is detected, they have to remember to change both copies.

I'll move the loop into one private helper that takes a bool to pick gold or pink. Both public methods become one-line calls to it, so their names and signatures stay the same for callers. Passing the flag as a bool is simpler than passing a delegate. That is enough with only two colours, though a third colour would need a different shape. The behaviour must stay exactly the same. A pin with both flags set should still count in each total. A test should knock down a mix of pink and gold pins, with some already taken away, and check both counts.